The unit-conversion helpers for points, pixels, millimetres and DPI repeat the raw literals for points per inch and millimetres per inch in every method. The same literals are also typed by hand in the platform code that computes horizontal and vertical DPI from device capabilities. If one copy is mistyped, or if the points-per-inch convention ever changes, the copies can drift apart and conversions across the viewer will quietly disagree. Each of these factors should be defined once, in one shared place, and every conversion should read from it. All existing results must stay exactly as they are.

Every conversion in this geometry helper divides or multiplies by the literals 72.27f and 25.4f. PointsToPixels, PointsToMillimeters, PixelsToPoints, PixelsToMillimeters, the two DPI/pixel-size methods, MillimetersToPixels and MillimetersToPoints each carry their own copy. The platform DPI code divides the HORZSIZE and VERTSIZE device caps by its own 25.4F. Nothing ties these copies together. The points factor in particular is easy to "correct" to 72 in one place without touching the others.

I'll put the two factors in the shared constants area, next to the fractional-step value the render replicators also need in place of their 32769 literal. Then I'll import that namespace here and in the platform file, and replace each literal with the named value. I considered a private constant inside this class, but the platform file needs the millimetre factor too, so the constants belong somewhere both files can reach. Each expression keeps its operator order, for example pointSize * dpi / factor rather than pointSize * (dpi / factor), so float rounding stays the same.

The constants must be typed float. If they were double, lines such as float result = pointSize * dpi / ... would be promoted to double and fail to compile without a cast. They must also hold exactly 72.27 and 25.4, or every output shifts. The minimum-one-pixel clamp in PointsToPixels and MillimetersToPixels is unaffected.

A test should check that 10 points at 96 dpi still gives 13 pixels, as the existing comment states. It should check that a tiny size still clamps to 1. It should also check that MillimetersToPoints followed by PointsToMillimeters round-trips within float tolerance. Ideally it compares a few outputs against the values the old literals gave.